When a grid row in our EnhancedScroller grid cell contains several entries with the same template identifier, reused cells get picked wrongly. Some entries either spawn needless fresh copies or grab the wrong cached object, and the children can appear out of order. Each entry should reuse its own pooled object per template and be displayed in row order.

Right now the loop over cellIdentifiers decides whether to spawn or reuse by comparing the pool size for that identifier, m_SpawnedObjects[cellIdentifiers[i]].Count, against the overall loop index i. It then takes the cached object at position i. That index counts every identifier in the row, not just this template. With mixed templates, a template that first appears at position 3 needs four pooled objects before it reuses anything, even though only one is needed. The same wrong index also picks which cached object is used and sets index. So pools grow too large, and the choice of which cached object serves which entry is off.

The fix is to keep a per-identifier counter for this pass and use it for the bounds check, the lookup and index. A template's nth occurrence then maps to its nth pooled object. Reused objects keep whatever sibling position they had before, so I also set each cellObj's sibling index to i, which makes the hierarchy order follow cellIdentifiers. A test should cover a row with interleaved templates and check two things: the pool counts equal the per-template occurrences, and the child order matches the identifier order.